The settings list model holds its own UI-side setting item type, while the schedule settings logic works with the business-layer setting item of the same name. So settings read back for a schedule cannot go straight into the list. The list should carry the business-layer item everywhere it is used.

Today `SettingsListModel.Settings` is a `List<SettingItemModel>`. Inside the `CalreVik.Front.UI.Areas.Common.Models.Settings` namespace, that name binds to the item type of that same namespace. The schedule settings code in `CalreVik.Front.BLL.Schedule.Settings` has its own `SettingItemModel`. Callers that fill the list from schedule settings therefore need a conversion. Files that import both namespaces also face an ambiguous name. I want one item type across the list, so both constructors and the property have to use the business-layer type. I write the full name rather than a `using`, because a namespace-local type would probably still win over an import at this spot.

Every file that imports both `Common.Models.Settings` and `Front.BLL.Schedule.Settings` needs a `using SettingItemModel = ...` alias pointing at the business-layer type. That covers the application settings model, the schedule controllers and the related view models. Without it, those files fail to resolve the name. Whether the UI-side item type is still referenced anywhere needs a look. A test should save filters for a schedule and check that they come back with its settings. The application settings pages should still build their lists as before.